This rate-name code still calls the activity-log and venue-info helpers under their old Garletor-prefixed names. Elsewhere in the project those helpers now go by the Sdl prefix. The calls need to point at the Sdl-named classes so the module builds and logs consistently with the rest of the codebase.

Two places in this file still reference the Garletor-prefixed helpers. After saving a new rate name, the code logs "User added rate(s) - " plus the name through GarletorActivityLog.AddActivity under ActivityCategory.ActivityRoomRates. When a rate is saved and the active venue has no default rate (DefaultRateNameID <= 0), it sets that ID and persists it through GarletorVenueInfo.SetDefaultRate. Other files are moving the same calls to SdlActivityLog, SdlVenueInfo, SdlAccountModel and SdlCountry. This file probably stops compiling, or at least falls out of step, once the old names go away.

The fix is a straight rename at both call sites. Arguments, message text and conditions stay exactly the same. GarletorCache is not being renamed anywhere I can see, so I leave it alone, along with SdhRateName. I still need to search the rest of this file for other Garletor helper calls. A test should check that saving a rate still writes the activity entry and sets the default rate only when none exists.